The program's tracking output only reports where each tracked object is, so a lamp that switches on or off, such as the bulldozer's blinking rear emergency lights or the full beam's flash, goes unreported. Tracked lamps should also report whether they are lit, and should print again whenever that changes.

Today Track looks up each tracked name with GameObject.Find. It builds a string from transform.position.ToString() and prints "name at place" only when that string differs from the last one stored. A stationary lamp never changes position, so its toggling produces no output. The simplest fix keeps the existing change detection and folds the lamp state into the same string. When the object has a Light component, I append ", lit" or ", dark" from Light.enabled. A flip of the lamp then changes the string and triggers a new line, with no second dictionary and no separate print path.

Concatenating the Vector3 with a string still goes through its ToString, so objects without a Light print exactly as before. A missing object still yields null and is skipped. I only check the object's own component, not its children, and only enabled, not intensity. A test should track a blinking emergency light and expect alternating lit and dark lines at the same position.